The iiko log sink only forwards Error and Information events exactly. Fatal events do not reach the iiko log as errors, and Debug or Verbose events are not forwarded as info. Fatal should log as an error, with its exception when present, and lower levels should log as info, so nothing is quietly lost.

In Emit, the sink renders the message with _formatProvider and then uses exact equality. LogEventLevel.Error with an exception goes to PluginContext.Log.Error(message, exception), Error alone goes to Log.Error(message), and Information goes to Log.Info. Fatal, Debug and Verbose match none of these checks. Whatever follows probably does not handle them, so they are dropped or mishandled. I still need to check the remaining branches to be sure. Rather than add more equality branches for each level, I'll use ordered comparisons: >= Error for the two error paths and <= Information for the info path. Warning sits between the two bounds, so it still falls through to its own branch.

The existing test should keep its current expectations and also pin down three new cases. Fatal with an exception should produce "ERROR down System.InvalidOperationException: boom", Fatal without one should produce "ERROR halted", and Debug should produce "INFO noise". Serilog's default minimum level is probably Information, so the logger needs MinimumLevel.Verbose() or the Debug event never reaches the sink.